Importing a Midas model a second time leaves the first import's geometry in the Rhino document, so objects pile up instead of being replaced. Each new import should replace what the previous one drew. The licence check should also apply the same way whether the model comes from a file or from text, and its message should be reported to the user when it fails.

Right now the import routine reads the file or parses the text into the shared model first. Only after a successful read does it call PrepareDocument and then BakeAndReport. By then the model already holds the new data, so PrepareDocument no longer knows what the previous import drew, and those objects stay in the document. A second import therefore adds to the first rather than replacing it. The licence handling is also uneven. The text branch checks the licence and just sets ok to false. The file branch does not check at all. The licence message only gets printed later, inside the failure handling, by checking a second time.

I'll move PrepareDocument ahead of the read so it runs while the old content is still known. I'll also do one licence check before either branch: print msg and return false if it isn't valid. The file-path prompt, used when no file is given and the call is not interactive, moves ahead of the check, and `path` is hoisted out of the branch so the read can still use it. The failure path then just returns false. A test should prepare, parse and bake the same model twice into one document, then assert the object count equals what a single import draws.